The form has two initialization methods, `init0` and `init_0`, whose names differ only by an underscore and say nothing about their purpose. One sets the localized UI texts, the other fills the date lists. They are easy to confuse and call in the wrong order. Give them descriptive names so the constructor reads clearly and later edits are safer.

Right now the constructor calls `init0()` right after `InitializeComponent()`, and that method assigns localized strings from `LocRM` to `this.Text`, `groupBox1.Text` and probably other controls. Later it calls `init_0()`, which starts from `DateTime.Now` and the current year and appears to build date-related lists. In between, the registration state is read, and the existing comment says that ordering matters because `GetDayStru` shifts lunar days by `reg_key`. With names that differ by one underscore, someone could easily swap the two calls or edit the wrong method. I'm renaming them to `init_texts` and `init_date_lists`.

This is a pure rename. Bodies and call order stay the same, so behavior doesn't change. The methods are private members with no access modifier, so I expect the only callers are the two calls in the constructor. A project-wide search for both old names should still confirm nothing else refers to them. A build is the real check, and the form should open with the same texts and date selections as before.